Automatic report sets are not handled as scheduled sets by the historical reporting data access. Save, Update and the loader decide whether a set is scheduled by testing its ReportSchedule against a member named Scheduled, while the schedule type enum uses Manual and Automatic for the two kinds of set. Automatic sets should behave as the comments describe: store today's date as both start and end date, persist the schedule options (report period, period count, export format and so on) and read them back when loaded. Manual sets should keep their current behaviour.

The data access code has five places that branch on whether a report set is scheduled. Save puts DateTime.Today into startDate and endDate for scheduled sets and fills reportPeriod, reportPeriodCount and the other schedule columns from scheduledReportProperties, writing null otherwise. Update does the same: it uses today's date for both dates and sends reportPeriod, reportPeriodCount and exportFormat as Int16. The loader reads IncludeCurrentDay, ReportPeriod and the rest from the reader only for scheduled rows. All five test `ReportSchedule == ReportSchedule.Scheduled`.

The schedule type distinguishes Manual = 0 from Automatic = 1, and Automatic is the value that means a scheduler runs the set. As long as these checks name Scheduled instead, they do not line up with that value. An automatic set then either has its schedule options dropped to null and its object dates stored unchanged, or the code depends on a member that the enum's current shape does not define. Whichever applies, the fix belongs in these checks.

I will compare against ReportSchedule.Automatic in all five places. I could add a Scheduled alias to the enum instead. But the related enum file is being cleaned up the other way: the Ad_Hoc_Report = Manual alias is moving out of the Manual/Automatic enum into ScheduledReportType, and that enum also gains Custom = Automatic. Adding another alias to the schedule enum would work against that cleanup and make it unclear which name is the real one. Naming Automatic directly keeps the save, update and load paths in step with each other. This matters because the comments say the loader reads schedule columns only where Save and Update wrote them.

Manual sets keep following the else branches, so their start and end dates and null schedule columns stay as they are. I am not touching the width mismatch: Save sends reportPeriod and reportPeriodCount as Int32, while Update and the loader use Int16 and short. That is separate from this change. Automatic rows that were stored earlier with null schedule columns will now go through the read branch, and the casts on reader values such as ReportPeriod could fail on a null. I need to check how DatabaseAccessUtility.GetValue handles DBNull before I rely on it.

Beyond this file, anything that used Ad_Hoc_Report through the schedule enum has to switch to ScheduledReportType. That work is tied to the custom report scheduler, which also adds the Failed and Timeout outcome aliases and ExecuteCustomReportScheduler, and those callers still need a look. Tests should cover four things. Saving an Automatic set passes today's date for both dates and the schedule values from scheduledReportProperties. Saving a Manual set passes the object's dates and nulls. Update behaves the same way for both kinds of set. Loading an Automatic row fills scheduledReportProperties while a Manual row leaves it untouched.